The delayed-RPC manager and the RPC object both treat a missing timer manager as a normal case. When it is missing, they quietly skip arming or cancelling their timeout timers. A setup without a timer manager is not meant to exist. Skipping the timer hides that fault and leaves RPCs with no timeout at all. The timer manager should be required at these sites, so that its absence fails loudly rather than silently.

Right now every timer call in the delayed-RPC manager is wrapped in a null check on `m_pNetServerProcessor.GetTimerMgr()`. That covers `SetTimer` when a delayed RPC is registered, `KillTimer` when one is responded to, and the loop in `Destructor`. The RPC object does the same with `m_pTimerMgr` in its constructor and `Destructor`. If the timer manager is null, a delayed RPC still lands in `m_oMapDelayRpc` but never gets a timeout. It can sit there until someone responds or the manager is torn down, and nothing reports it. My view is that a processor with no timer manager is a wiring mistake, not a supported mode. Guarding against it spreads a silent degradation across several places.

I'm dropping the guards and calling the timer manager directly, rather than adding logging or a fallback. A null now shows up as an immediate exception at the first timer call, and the code states its real assumption. I still need to look at how the processor and the RPC constructor's callers create or pass in the timer manager, to confirm it is always set before these paths run. That matters most during shutdown, when `Destructor` may run late. A test should check that registering a delayed RPC arms a timer and that responding to it kills that timer.